In the compensation (frmCompA) and PWM (frmPwm) tuning windows, the axis grids do not show all their cells. A compensation window should show its 4 rows and 8 temperature columns, and a PWM window should show 8 rows and 8 columns, without scrolling. When a user edits a temperature axis cell in a compensation window and presses Enter, the value should be committed and written to the ECU, and the same cell should stay selected. Today these windows can hide axis cells, which makes them hard to tune.

Both windows set their Arial fontSize8 font inside SetupFrame, after the window starts building its controls. The constructors set myIndex and windowNumber (frmPwm through updateForm, which also sets the title) before SetupWindow runs. By that point the grids are probably already sized inside a SuspendLayout block. When layout resumes under Mono, the font change scales those built grids. They then grow past the frames that hold them, so some axis rows or columns drop out of view. Edits may also behave oddly because the grid geometry no longer matches what was laid out.

The fix is to move the font assignment into the constructor, right after myIndex is set, so no control exists yet when the font changes, and to drop it from SetupFrame. I could instead compensate by resizing the grids after layout or turn off autoscaling. But setting the font before anything is built is the smallest change and works for every window type. I'll leave a comment explaining why the font has to come first, so nobody moves it back. Other windows that set their font in a setup routine probably need the same check.

The tests should pin down two things. First, a frmCompA(1) window shows 4 rows on its first grid and 8 columns on its temperature grid, and a frmPwm(0) window shows 8 rows and 8 columns (DisplayedRowCount and DisplayedColumnCount with False). Second, editing temperature cell 7 to 180 and sending Enter through ProcessDialogKey leaves edit mode without moving the current cell. After clearing the local tempArray entry, ReadCompA(0) should read back TemperatureToEcuUnits(180), which proves the write reached the ECU.